When profile management is turned on, startup ignores the named profile's remittance, AFB and data folders. It keeps whatever paths were already set, even though the profile's SQL Server settings are applied. The folders should come from the profile being started, falling back to _DEFAULT_ for an unknown name, with a test covering this.

In General, the startup routine picks strProfil, which is the current user's profile if RecupIndexProfils finds it and otherwise _DEFAULT_ or whatever it was set to before. It always passes that profile to SQLHelper.GetParametresSQLServer. The three path assignments, however, sit behind `If Not gblnGestionDesProfilsActivee`, so with profiles active the folders never follow the chosen profile. I drop that guard so gstrCheminRemises, gstrCheminAFB and gstrCheminDonnees are always read from strProfil, the same way the SQL settings already are. I could instead add a branch that only handles the profile-on case, but an unconditional read is simpler and matches the existing fallback for an unknown name.

The new startup test in DemarrageTests has to edit Config.XML and then put it back. The existing RestaurerConfiguration helper is private to ConfigurationTests, so I move it into the shared Environnement module and make it public, and ConfigurationTests loses its own copy. The test should enable profiles, add a TRESO profile and start under it, expecting TRESO's folders. It should then start as an unknown name and expect the default folders. Afterwards it restores the globals and the database list.